Two jobpara key names in the TService job code are spelled differently from the keys the jobs are built with. As a result, a repeated sub-task ID is never picked up, and the ID-card transfer mode is never honoured. Both lookups should find their values, so repeat pre-sorting and ID-card transfer work as intended.

When a job runs, the code reads the repeated sub-task ID from jobpara with TSEnvironment.GetKeyValue("subTaskID", ...). The comment right above it says the parameter is written as %SubTaskID=<int>% by RecallTEFromDeviceRepeat. If GetKeyValue compares keys case-sensitively, which is probably true, the lowercase "subTaskID" never matches. The string comes back empty, repeatedSubTaskID stays 0, and the pre-sorting the comment describes never happens. Likewise, when hardware definitions are set with the TransferIDCardsFromDB action, buildCurrentJob is given "SetIDCardToDeviceModes=1; ". The plural "Modes" probably doesn't match the key the SetIDCardsToDevice handling reads, so the mode is lost.

I will fix both by using the correct spelling, "SubTaskID" and "SetIDCardToDeviceMode", at these call sites. I won't make GetKeyValue case-insensitive, because that would silently change every other lookup. I still need to grep the reader side of SetIDCardToDeviceMode and the other producers of SubTaskID to make sure they use exactly these names.

The tests should cover two things. A jobpara containing SubTaskID=<n> should yield repeatedSubTaskID n. A SetHardwareDefToDevice job with TransferIDCardsFromDB should queue a SetIDCardsToDevice job whose mode is read as 1.